On the history screen, typing a non-numeric registration number such as "AB" into the registration-number box crashes or errors out. The value is converted to a number before the book lookup runs, so the lookup's own error handling never gets to deal with it. Non-numeric input should be handled the same way as a number with no matching book. The user should see the usual "wrong number" message for the current mode, the fields should be cleared, and no search should run against a stale book.

Today GetBookInfo takes a Double. Both callers, the Validating path and the later one that resets every field, pass txt_TourokuNo.Text straight in. VB converts the string at the call site, so text like "AB" raises before control reaches the Try inside GetBookInfo. The comments in both callers admit this: the text "must be numeric". Nothing catches the exception there, so the user never gets the friendly message or the field reset that a missing book gets.

I'll change the parameter to String so the conversion happens inside the function. I could instead add an IsNumeric guard at each caller. That spreads the rule across two places and skips the existing no-match branch, which already sets Book_No to Nothing, shows the mode-specific message and leaves the callers to clear the fields. So I'll bind the SQL parameter with Val(IN_BOOK_NO), which never throws; "AB" becomes 0. I'll widen the no-match check to `Not IsNumeric(IN_BOOK_NO) OrElse DataReader.HasRows = False`. That way non-numeric text falls into the same branch even if some row happened to match the value Val produced. Inputs with leading digits such as "12AB" would also fail IsNumeric and be treated as not found, which seems right. The comments in the two callers about the numeric precondition should go or be trimmed, since it no longer applies.

The test should enter "AB" after the existing "999999" case and answer the dialog. It should then assert that the "wrong number" message appears twice, before the period-setting message. That pins down that non-numeric text follows the not-found path and does not throw.